The headless menu runner only exercises the offline part of the menu: the first-run set-up and the Gold, Silver and ability-point counters. The menu's cloud backup is never run, because it needs a game server, so nothing checks that the backup actually reaches a server and registers the device. I want a way to run the same menu check with the backup included, against a local server on this machine. At the end it should report whether the device got registered. Plain runs must behave as they do today.

Right now Main takes no arguments. It resets EngineDriver at the save folder, builds labels with GlobalExpScript and GlobalAbillityPoints, runs three seconds of frames, and prints the log and the three counter texts. The exit code depends only on whether EngineDriver recorded exceptions. UploadDB is the menu script that backs the save up to the cloud, and it is never created, so the server path goes untested. The runner has no server to talk to, and that is the reason.

I'll make this opt-in with an --online argument so default runs don't change. The StandIns GameServer gets constructed with a using declaration so it is disposed on exit. It only starts when the flag is given. I pass its URL to the game through MMA_SERVER_URL, because the client code probably reads the server address from that variable. That still needs a look before I rely on it. Setting it before EngineDriver.Reset matters in case anything reads it at startup. In the setup callback an early return keeps offline runs identical. After the return I create UploadDB with the PlayerPrefStrings list of Gold, Silver and AbillityPoints. It also gets a Sync object and an inactive FirstTime object, because the script expects those references and would probably fail on null.

For the verdict I ask the server whether it knows the device id, which comes from MMA_DEVICE_ID or falls back to "standin-device". That fallback has to match what the client sends when the variable is unset. Whether three seconds is enough for the upload needs checking. A test should pin down two things: an online run prints "device registered", and an offline run never starts the server.